Running the network test a second time with "use proxy" unchecked leaves stale state from the first run. Step 7's label and result stay visible, and the previously detected proxy address is still treated as the proxy. Each run should start clean and report only its own results.

The reset at the start of a run hides the labels and results for steps 5 and 6, but not step 7. TestProxyConfiguration returns early when !useProxy, before _proxyIAddr gets any value for that run. So a run with the proxy unchecked keeps both the step 7 label from the last run and the old _proxyIAddr. Later steps that check that field probably still treat the old host, here appserver.example, as the proxy. The simplest fix is to hide lblStep7 and lblStepResult7 along with the others, and to clear _proxyIAddr in TestProxyConfiguration right after its opening report line, before the useProxy branch. That way no path through the method carries the old address over. Clearing it only inside the !useProxy branch would also work, but it is easier to break later.

The existing end-to-end test already does a proxied run that ends with step 7 FAILED. I extend it: uncheck chkUseProxy, then click btnStartTest. Still on the UI thread, I assert lblStepResult7 is not visible. After the report is ready, I assert it has no "PROXY DETECTED" and that step 2 reports FAILED, which shows appserver.example is no longer taken as the proxy.